The "Definir Período" dialog of the composition-by-value program (FPCompVal) no longer builds against the current shared objects, and it records its calculations under the wrong origin. Some payroll-type and complementary-reason values it refers to now go by other names. Every calculation it creates is also marked as a payroll generated offline, when it is really a composition by value. The dialog should build again. Calculations defined here should carry the composition-by-value origin. The competência, payment-date and complementary-reason checks should keep refusing the same cases with the same messages.

When the user confirms the period, the dialog fills a `calculo` with the start and end of the sheet and the payment date. It then sets `TipoFolhaGerada` to `Offline`. That is the wrong origin for this program. Anything downstream that separates calculations by how they were generated would treat these as offline sheets. The fix is to set `ComposicaoPorValor` at that one assignment. I'm not adding a second path or a flag, because this dialog only ever creates composition-by-value calculations.

The build break comes from renamed enum members in `Objetos`. The "no reason chosen" value of `TipoMotivoComplementar` is now `NaoInformado`. The shared combo's `TipoMotivoComplementarSelecionado` already returns `NaoInformado` when nothing is selected, or when the selected reason isn't listed. The complementary validator compares against that value to demand a reason. The reset branch that clears the reason and re-enables `pagamentoTextBox` assigns it. Both must use the new name, or the dialog would not build. The payroll type this form called `Decimo3Complementar` is checked with competência month below 12 and payment no later than 30/11 of the competência year. That matches an advance on the 13th salary, and the member is now `Adiantamento13Salario`. I rename the references in both validators and in the comments. The comments describe the 12/13-month rule and say which branches compare against a fixed date.

I'm deliberately not changing the rules themselves. Months 12 and 13 are still accepted for `Decimo3`. The advance still has to be under 12, and the other types are checked as before. `Decimo3` is still limited by its own fixed date. The advance is still limited to 30/11 of `Competencia.Ano`. Other types are still compared against the start date. The messages are formatted with `EnumHelper.GetDescricao` of the selected type, so their wording follows the enum's description. That text probably needs a quick check to make sure it still reads correctly for the advance.

The `using WK.Windows.Interface` import is no longer needed, so I drop it. The one spot that could be sensitive to imports is the bare `MessageBox.Show` in the `WKConsistenciaException` handler. With several WK namespaces still imported, the short name could resolve to something other than the Forms one, or become ambiguous. I qualify it as `System.Windows.Forms.MessageBox`, the same way the SOC main form already does. This keeps the consistency message as an OK box with the asterisk icon and the form's title. Whether another WK type named `MessageBox` exists still needs a look. The full name is correct either way.

Other places in this program, and in sibling programs, probably still use the old member names. I'll search the solution for `Nenhum` on `TipoMotivoComplementar` and for `Decimo3Complementar`. Anything that reads `TipoFolhaGerada` to decide behaviour also needs a look, so the new origin doesn't drop these calculations from a list or report that expected `Offline`.

The tests should drive the dialog the way the composition-value tests already do. They open it through `definirPeriodoMenuItem`, type the competência and dates, and press `okButton`. First, after defining a Mensal period, the calculation read back should have `TipoFolhaGerada` equal to `ComposicaoPorValor`. Second, an `Adiantamento13Salario` with competência 12 should be refused with the "deve ser inferior a '12'" message. The same type with a payment after 30/11 should be refused too. Third, a complementary sheet left at `NaoInformado` should show "O motivo referente ao tipo de folha complementar deve ser informado." A consistency failure from the business layer should still come up as a message box instead of an unhandled error.